In MergeGunMgr's grid layout loop, the variable that holds how many items go in the current row is named `lastCount`. That reads as "the last row's count" even though it applies to every row, which misleads anyone tuning the row widths. Give it a name that describes the count for the current row, with no change in behavior.

Inside the per-row loop, `lastCount` is set to `ColRow`, or to `remainCount` when fewer than `ColRow` remain. It then picks the `scal` factor through the switch and feeds the `XW` row-width formula, which centers the row by starting `nPos.x` at `-(XW / 2f)`. So it is the slot count of whichever row is being laid out, not just the final row. The name suggests otherwise, and it sits right next to the comment about a short last row, which makes the confusion worse. I'll rename it to `countInRow` everywhere it is used in the loop.

This is purely a rename. `remainCount`'s update, the switch cases, the 1.5 default and the width formula all stay as they are. The variable is local, so nothing outside this method should need to change. The check is that layout positions come out identical for full rows and for a short trailing row.